Thin pad service arms disappear from the launch pad. When an arm's strip has too few triangles inside the envelope to be worth swinging, its hinge is thrown away, but the triangles already cut out of the base meshes go with it, so the tower is left with holes where that arm was. Such arms should stay visible and fixed in place, never swinging. The arm tests should also model a rocket as it really sits on the pad: rolled out before launch, with its centre of mass well above the launch point, not at it.

Today the splitter builds a hinge for each arm, cuts every triangle lying wholly inside the envelope out of the frame meshes onto that hinge, and then, if fewer than MinTris moved, destroys the hinge. The comment there admits the base meshes keep their holes, so a thin arm simply vanishes. I want such an arm to keep its hinge but not be added to pad.arms, so nothing ever swings it; only a hinge that took no triangles at all is destroyed. Pasting the triangles back into the base meshes would also close the holes, but leaving them on a hinge that never turns gives the same picture without a second mesh rebuild.

The test for this changes meaning. SplitMovesOnlyWhollyInsideTrianglesAndDropsThinArms asserts that hinge 2 is null; it becomes SplitMovesOnlyWhollyInsideTrianglesAndLeavesThinArmsFixed. It should check that hinge 2 holds all 100 triangles in m2_arm, then fire the engine, run 60 frames at 0.1 s and assert that arm 2's angle is still 0. The thick arm's numbers stay: 262 of 300 on the hinge, 38 left in m1.

The test vessel also needs to look like a real rolled-out rocket. A vessel on the pad is in PRELAUNCH, not LANDED, and its position is its centre of mass, well above the launch point. I add a Stand offset of 15 m up and create the vessel at frame.position + Stand in PRELAUNCH. Every place in OnlyNearbyVesselTriggersScrubReArmsLiftOffSwings that moves the vessel has to add Stand too: the 400 m distant case, the return to the pad, and the lift-off case at 3 m above standing height, where the arm should still reach 80 degrees. The pad record is also getting a vessel and a rest field, so lift-off is probably measured from the height where the vessel first stood rather than from the launch point; that needs a look as I wire it up, and these tests should pin it down.

Other places are affected too. The tower tests find hinges by the piece they hold, because a kept thin arm now takes a GallarenTowerArmPivot index. The spawn guard must treat PRELAUNCH like LANDED, or a rolled-out vessel dropped onto the pad is never put back.